The test helpers that load the Classic campaign, start a window-less game with its ball launched, read private fields and step frames live privately inside the play tests. That makes them unusable elsewhere. New tests for power-ups and for startup need the same setup, so these helpers should be shared across test classes instead of copied.

Right now the shared test class only exposes Start, which builds the globals once from the data folder. Get, Load, Play and Run are private statics in PlayTests. Get reads a non-public instance field by reflection. Run always steps 0.02 seconds per frame. The power-up tests I want to write need the same setup. They also need longer steps, up to a full second per frame, so timed power-ups and wind drain in few frames. Copying the helpers would let them drift apart. So I am moving them into the shared class as public statics, and test files pull them in with a static using.

Run gains an optional seconds parameter that defaults to 0.02. Existing PlayTests callers keep their behaviour without edits. Load still calls Start first, so Play works as the first call in a fresh test. PlayTests drops its own copies and the reflection import. The start test can then use Get to check the running time and game state after rendering frames.